Workflow status updates still report their results by building info objects by hand. Code elsewhere in the domain layer states the info kind and the message directly on the response. This interactor should work the same way so that all interactors report outcomes consistently and stay easy to maintain.

In the workflow interactor, the method that sets a workflow's active status reports its outcomes by constructing info objects and passing them in: `new Unauthorized(...)` when the `EscalationRuleUpdate` claim check fails, `new Success(...)` after `_workFlowRepository.SetActiveStatus`, and `new Error(...)` in the catch block. Other interactors now call `AddInfo<T>(message)` on the response and name the kind as a type argument. The Cause and contract interactors do this, and the attachment code now uses `AddInfo<Failure>` where it used to pass a bare string. I am bringing this method in line with them.

I keep the same kinds (`Unauthorized`, `Success`, `Error`) and the same message texts. Callers that check the info type or text should see no change. Chaining `SetData(success)` after the `AddInfo<Success>` call assumes the generic overload returns the response just as the old call did, and that still needs a check. The catch path still falls through to `return response`. A test should pin down that an unauthorized user gets an `Unauthorized` info with that exact text, that success carries the data, and that an exception produces an `Error`.